The save-loading and save-validation code has fallen out of step with the current farm model. It still uses the old names for the work mode, the helper activities and phases, and the carried-goods count. Its zone check also reasons about task kinds and extra target fields instead of the zone kinds that zone creation works with. As a result, the code no longer matches the rest of the model, and saves may be judged by rules that creating a zone never enforced.

Loading, migrating and validating a save should use the model's current vocabulary. A zone should be accepted exactly when zone creation would have produced it.

Today the loader does three jobs. It migrates old saves step by step, so a version below 5 gets a `workMode` written in as `WorkMode.Arcade`. It restores helpers, picking `Activity.CarryingWood`, `Activity.CarryingCrop` or `Idle` from what the helper carries. A fishing helper is put back into `FishWaiting` or `FishWalking`, with `Idle` or `Walking` as its activity. Both the stat reconciliation and the validator count carried goods through `FarmCarry.Carried(..., clearUse: true)`. The zone check checks `ZoneCommand` and `TaskKind` and then branches through a long chain of per-kind rules. Those rules cover Plant, Build, BuildPath, BuildFence, PlantPlot, PlantTrees and RaiseMounds, look at `BuildingId`, `TreeId` and `LotId`, and inspect each cell's land, resource and crop.

The cause is a vocabulary shift across the model. The names the rest of the model now uses include `Activity.CarryLog`, `Activity.Carry`, `Activity.Walk`, `Soil.Untilled`, and `Land.Clear` and `Land.Wild`. The ranch restore now uses `CarryHen` and `Lead`. This loader still speaks the old dialect, so it has to follow. The zone rules are the bigger part. Zones are now described by a `ZoneKind`, and `CreateZone` only enforces that a Sow zone names an unlocked crop and that every other kind leaves `CropId` null. A validator that demands more than creation does can reject a save the game itself wrote. One that tests fields zones probably no longer carry cannot stand at all.

I could keep the old per-kind cell checks and translate them onto `ZoneKind`. I'd rather not. They duplicate placement logic that lives elsewhere, and they tie a save's validity to later changes in land and resources. A zone legal when it was created could then fail to load after a tree grew. So I'm reducing the check to the invariants creation guarantees. The kind must be a defined `ZoneKind`. A Sow zone must name an unlocked crop, and any other kind must have a null `CropId`. The existing structural limits stay: at most `r.Zones.MaxActive` zones, distinct ids, 1 to 256 distinct cells, and all cell indices inside the grid. The comment should say it mirrors `CreateZone` so the two stay together.

For the renames, the mapping is direct. The wood test on `CropId == "wood"` picks `CarryLog`, otherwise `Carry`. A fishing helper at its spot gets `HelperPhase.Fishing` with `Idle`, and otherwise gets `ToFishing` with `Walk`. The version-5 migration writes `WorkMode.Normal`. I need to confirm that this is the intended default for saves predating the setting. The carried-goods parameter becomes `plainOnly: true`. It has to change in both places, because the validator's comment says it applies the same formula as `ReconcileStats`. If the two disagree, the stat totals stop balancing.

Other files move with this. The forest start layout switches to `Land.Clear` and `Land.Wild`, and the helper brain to `Soil.Untilled` and the new activity names. The ranch restore is renamed too. I still need to search the project for remaining uses of the old zone fields and commands, and for serialized enum values. A renamed member that keeps its numeric value loads fine; a reordered one would not.

Tests should cover several cases. Migrating a pre-version-5 save should yield the normal work mode. Restoring a helper carrying wood, carrying a crop, and fishing both at and away from its spot should give the expected phase and activity. A Sow zone with a locked or missing crop should be rejected, as should a non-Sow zone with a crop. A zone whose cells changed land after creation should still validate. Reconciliation followed by validation should pass with logs carried and on the ground.